Only the menu tests can switch the game's ad setting and empty the ad manager's static cool-down maps, because that helper is private to them. The stage-flow tests can leave ad state and the UI guide set after a revive video or an unfinished tutorial. That state leaks into later tests, so each test needs to start from the same ad state a new process has.

The menu tests have a private static Ads(bool) helper. It sets ADmanager.IS_OPEN_AD, then uses reflection to clear the four non-public static dictionaries: AD_CDtime_Map, AD_BeginTime_Map, AD_Ready_Map and AD_Time_Map. The stage-flow tests need the same reset, since a revive video fills those maps too. Copying the reflection code into a second place would let the two copies drift apart. So I'm moving the helper into the shared Play class as a public method next to Run. Inside it I'm using fully qualified System.Collections and System.Reflection names, so the file doesn't need new usings. The menu tests then call Play.Ads and can drop their own two usings.

In StageFlowTests I'll implement IDisposable. Its Dispose turns ads off and calls GameDateShare.setIsUIGuide(false), so the cleanup runs after every test whether it passes or fails. One edge case: if a field gets renamed, GetField returns null and the GetValue call throws. That failure is loud, which I prefer to a silent one. A test should pin down that a second start still sees the saved cool-down and count, while the process-wide maps come back empty.